The Max and Min totals for a selection can be wrong. They may reflect a hidden cell, or report 0 as the minimum of positive numbers. They should be computed only from the visible numeric cells that the other totals already count.

Before the loop, max and min are seeded from the first cell at (row, col). That cell is read whether or not its row or column is hidden. If it holds text such as a header, the conversion throws, the empty Catch swallows it, and both stay at 0. As a result, a hidden first value can win Max. A header-topped range of positive numbers also reports Min as 0, even though the loop itself skips hidden cells and non-numeric values.

I will drop the pre-loop seeding entirely. Instead, the first value that actually passes the checks becomes the seed: when cnt reaches 1, that value sets both max and min unconditionally. This keeps max and min consistent with tot and cnt. If nothing numeric is visible, cnt stays 0 and max and min keep their declared defaults, which is probably 0. The test should hide a first data row that holds the largest value, then assert that Max and Min come only from the remaining visible rows.